Every database access in the app reads its connection string from a member on the shared settings class called `ac.Q`. That name gives no hint that it holds the primary SQL Server connection string, so readers have to trace it to learn what it is. This matters because it is passed to nearly every `SqlConnection` and `SqlDataAdapter` in the code. The member should be renamed to a descriptive name. Every caller across the files that open connections or fill adapters should use the new name. Which connection each call site uses, and what it does, should stay exactly as it is today.

Right now this file builds several `SqlDataAdapter` and `SqlConnection` instances directly from `ac.Q`. These are the nickname lookup against `TBL_PCNICKNAME`, the read/insert/update of the stored id compared with `EtcFunction.z()`, the karte number insert guarded by `EtcFunction.ExistKarteNo`, and the customer lookup in `wa`. The same `ac.Q` value is used in the other files that touch `TBL_CUSTDATA`, `TBL_IMAGES`, `TBL_FRIEND` and `TBL_PETDATA`. The problem is only readability. The member holds the primary connection string, but its one-letter name says nothing. That makes it easy to confuse with the many other short members on `ac`, such as `ui`.

I'm renaming the member to `ConnectionString1` and updating every reference. The numeric suffix leaves room if a second connection string turns up later, and I don't want to guess at something more specific. I considered leaving `Q` in place as an alias that forwards to the new member. I don't want two names for one value, because the unclear one would keep being used. So the rename is total. The query strings, the `EscapeSqlLiteral` calls, the try blocks and the open/fill order all stay the same. Only the argument passed to each constructor changes.

The rename has to reach every file that references `ac.Q`, including the ones reached through `global::w.ac.Q`. The declaration on `ac` has to change too, along with any place that assigns the value, probably where settings are loaded at startup. I still need to do a project-wide search for any `.Q` member access on `ac` that my edits miss. The build will catch any leftover references, since the old name will no longer exist. I also need to check that no reflection or settings serialization looks up the member by its old name. If something does, the rename could fail silently at runtime instead of at compile time.

Behaviour should not change, so a test only needs to show that each path still connects to the same database. The nickname fill, the id read/insert/update, the karte insert and the `wa` customer lookup should produce the same rows and writes against a test database as they do now.